The spatial configuration properties (GeometryDefaultSrid, GeographyDefaultSrid, AlwaysUseGeometryDefaultSrid, AlwaysUseGeographyDefaultSrid, PrecisionModel) read and write settings through calls with unclear single-letter names and overloads that differ only by parameter type. That makes the code hard to read and maintain. Each property should go through a clearly named accessor for its own setting, and the behaviour seen by callers should stay the same.

Today every one of these properties gets the shared settings object with ProviderSettings.a(). It then calls a single-letter method on it. The getters use a(), b(), c(), d() and e(). The setters use a(value) or b(value), and the overload is picked only by the value's type: int for the SRIDs, bool for the "always use" flags, double for PrecisionModel. Nothing at the call site says which setting is touched. A mistyped argument could quietly bind to a different setting's overload and the compiler would not catch it.

I'll give the instance accessor and each getter and setter a descriptive name, such as GetInstance, GetGeometryDefaultSrid/SetGeometryDefaultSrid, UseGeographyDefaultSrid/SetUseGeographyDefaultSrid and GetPrecisionModel/SetPrecisionModel. I'd rather rename than wrap the old letters in helpers, because wrappers would keep the ambiguous overloads alive. The renames have to happen on ProviderSettings itself. Any other callers of the old names need a look and must be updated too. A test should set each property to a distinct value and read it back. It should also check that setting one, for example the geometry flag, leaves the geography flag and the SRIDs unchanged, so no setter is wired to the wrong field.